The status view's colour-setting loop names its TextBlock local `tbock`. The name is unclear and looks like a typo, so the logic is harder to read than it should be. As part of a wider cleanup of cryptic local names across the UI code, it should get a descriptive name. The skip and recolour rules for the named labels must stay exactly as they are.

In SetColor, each child is recursed into first and then cast to TextBlock with `as`. Three labels, remainLabel, remainTimeLabel and bgPeriodTimeLabel, are skipped with `continue`. The capacity labels, their unit labels and statusLabel get a new SolidColorBrush built from the "StatusSubView.TotalCapacityText" resource colour. The cast result is held in `tbock`, which reads like a misspelling and hides that it is just the TextBlock under test. I'm renaming it to `textBlock` and touching nothing else. That matches the other cleanups going on alongside, like `hidentHelp` becoming `helpManager` and `catp`/`cmsg` becoming `caption`/`message`.

I'm tempted to also swap the chained Name comparisons for a set lookup or a switch, but that would change structure inside a rename pass and make review harder, so I'm leaving it. The null check, the order of the skip and recolour branches, and the string literals all stay identical. Behaviour can't change, so no new test is needed beyond the build succeeding. The rename is local to this loop.